In the console's main window, plugin forms open as tabs but there is no way to close a tab, and a tabbed form that sets its DialogResult, as a dialog would, just stays open. The favourites list shows only the most used entries and ignores the favourites users pin from the plugin menu. It is never refreshed while the console runs, and plugin updates registered meanwhile go unnoticed. Every menu click is counted as a use, even when nothing opened. Users need to close tabs easily, see their pinned favourites first, and get an accurate, current list.

Today MainView builds the navigation panel, the favourites ListBox and the tabForms TabControl. RunMenuItem calls oCommand.Execute() and then records the entry through PluginFavoritsProvider.AddFavoritEntry, whatever the outcome. ResetPluginFavoritsVisibility reads SYS_FavoritesPlugins grouped by MenuKey, takes the first ten by count and binds them directly. Nothing closes a tab page. Nothing reacts to a form's DialogResult. Nothing refreshes the list after it is first filled.

For closing tabs I want both a middle-click and a right-click menu with "Schließen", because users expect both. In MouseUp I find the page under the cursor by comparing GetTabRect(i) against e.Location. A right click selects that page first so the menu item can act on SelectedTab. Closing a tab means closing the forms hosted in it rather than removing the page myself. I assume the existing tab/form wiring removes the page when its form closes, but that still needs a look. Closing the form also lets the form cancel through its FormClosing logic.

Tabbed forms written as dialogs set DialogResult and expect to disappear. The shown lines do not say when a DialogResult gets set, so I check on Application.Idle for any form in Forms with a DialogResult other than None and close it. If the form cancels its closing and is still in Forms, I reset DialogResult to None. Otherwise the idle handler would try again on every idle pass. The idle handler must be removed in OnFormClosed, since Application.Idle is static and would keep the view alive.

Updates and favourites need a periodic refresh, so I add a Timer with a 10000 ms interval that calls PluginUpdateTimeManager.CheckUpdateState and then ResetPluginFavoritsVisibility. CheckUpdateState probably shows a notice modally. If the timer kept ticking while that notice is open, it would stack up repeats, so I stop the timer during the tick and restart it in Finally, but only if the view is not disposed. A refresh every ten seconds must not reset the user's selection in the list. So I compare the new entries to the bound list with SequenceEqual and rebind only when they differ. KeyValuePair equality is by value, so that comparison works.

The favourites themselves come from two sources. First are the user's pinned entries from APP_Favorites ordered by Rang, keyed as SectionKey\Path. I keep only those that oFindMenuItem still resolves, so removed plugins don't leave dead rows, and I take the caption from the live menu item. Then come the most used ten from SYS_FavoritesPlugins, skipping keys already pinned. Visibility follows the combined count.

For counting, Execute tells me nothing about the outcome. So I call goCreateForm with the plugin, CommandKey and FormKey, and count the entry only when the form opened, or, for a command without a form, when the plugin is present and allowed to run it. That way a failed or refused click is not recorded as a use. Tests should pin down these cases: a middle click closes only the clicked tab; a form that cancels its closing stays open with DialogResult reset to None; pinned entries come first with no duplicates; an unchanged refresh keeps the selection; a click that opens nothing adds no favourite row; and closing the view stops the timer and the idle handler.